BoardRect can only report its location, size and opposite corner. Callers that need to know whether two rectangles overlap, or whether one sits fully inside another, must redo the coordinate comparisons themselves, and they risk getting the edge cases wrong. BoardRect should answer these questions itself and offer a standard zero-size rectangle at the origin.

Right now BoardRect holds Location and Size and exposes RightBottom as Location plus Size. That is all it offers. Nearby work on bending lines, board lines and shapes probably needs rectangle tests, for example deciding which regions a bend affects. So I want overlap and containment on the type itself, plus a shared empty rectangle built from two zero BoardPoints. A property fits that last one, and it creates a new instance each time, so no caller can change a shared value.

The edge rules need care. For intersection I use strict less-than on both axes, so rectangles that only touch along an edge or at a corner do not count. For containment I use less-or-equal, so a rectangle contains itself and an inner rectangle may share its edges. Tests should cover touching edges, identical rectangles, partial overlap, full nesting, and an empty rectangle inside a larger one. Those cases keep the strict and inclusive comparisons from being swapped by mistake.